The customize screen code is full of bare magic numbers. The name-length limits for Japanese and other languages are hardcoded as 5 and 10. Plaza message strings are fetched by raw indices such as 18, 19 and 30, and the level-up title uses system message 7. Nobody can tell which text is meant, and if the message tables or length rules are reordered or changed, this screen silently shows the wrong text or the wrong limit. I want these lookups to refer to the shared named definitions. A couple of vague local names should also become clearer. Behaviour must stay the same.

Right now the constructor-side language check sets m_kMaxNameLen to the literal 5 for ELanguage.JAPANESE and 10 otherwise. The phase handling in the update switch pulls strings with bare integers. ConfirmEquipWindow uses PLAZA index 18, ConfirmTakeCostume uses 30, ConfirmRemoveWindow uses 19, and the level-up present window title comes from SystemManager.GetSystemMessageNo(7). None of these numbers say what they mean. They also duplicate knowledge that belongs to the message tables and app-wide settings.

The project already has named definitions I can lean on. AppDefine carries per-language name-length constants, kMaxNameLen_JP and kMaxNameLen_US. The message label enums plazaMessage.ELabels and systemMessage.ELabels are the place for message indices, so I'll swap each literal for the matching enum member cast to int. For PLAZA that is CONFRIM_EQUIP, CONFRIM_EQUIP_2 and CONFRIM_REMOVE, and for system messages it is LVUP_TITLE. The CONFRIM spelling is odd, but it is the existing label name, so I use it as is rather than inventing a new one.

I could define local constants in this class instead. That would keep the numbers private to one screen, though, and drift away from the tables other code probably reads. Referring to the shared enums keeps one source of truth. The risk is a mismatch. I need to check that each enum member's value equals the literal it replaces (18, 30, 19, 7), and that the AppDefine constants equal 5 and 10. Otherwise this "no-behaviour" cleanup changes visible text or name limits. The non-Japanese branch uses the _US constant for every other language, as before.

While I'm here, two locals get clearer names. In ConfirmRemoveWindow, str becomes removeText. These case blocks share one switch scope in C#, so a specific name also lowers the chance of a clash with other cases. In updateTouchIconList, num becomes iconNum. Both are pure renames. The loop bound still uses i < iconNum from m_tab.GetIconNum(), so iteration is unchanged.

No other file needs editing, provided the enums and AppDefine constants already exist with those values. To test, I'd confirm the name-entry limit in Japanese and English is unchanged. Then I'd open each confirm window and the level-up window and check that the displayed text matches what was shown before. A small assertion that the enum values equal the old indices would pin this down against future table edits.